The WMP plugin track code keeps re-casting `NativeTrack` to `IWMPMedia` even though a typed `wmpTrack` is already at hand. It also has throwaway locals that exist only to be returned. This makes the code noisier and harder to read. Tidy it up without changing behaviour, in step with similar cleanups across the plugin.

Three places in this track class recast `NativeTrack`: the "playerpal_" branch of the attribute lookup, `GetArtWorkUrl`, and the playlist index search. Each casts to `IWMPMedia` before passing the result to `ArtLocator.FindArt` or `get_isIdentical`. The class already uses a `wmpTrack` field of that interface type, for example to read "WM/Year". So the casts repeat work, and the playlist search adds an oddly named local, `theMedis`. I'll pass `wmpTrack` directly in all three places and drop `theMedis`. Going through the typed field is better than keeping the cast, because it leaves one way of getting at the native media. I still need to confirm that `wmpTrack` always refers to the same object as `NativeTrack`; otherwise `get_isIdentical` could return different matches.

In the year parser I'll return `int.Parse(yearVal)` directly inside the existing try/catch. A value that fails to parse still falls into the same catch. Nothing else in this file needs to change. Tests should show that art lookup still works, that the index of a track appearing more than once is still its first position, and that a year that won't parse still takes the catch path.